In the broker's FillObject, which builds a VehicleLocation from a database row, the local variable that holds the object being filled is called `mute`. The name says nothing about what the variable is. That makes the mapping code harder to read and review, especially the region block, where the location's name is copied onto the rebuilt GeographicRegion. The variable should be named for the vehicle location it represents. This is a readability change only. The mapping of every column, the null handling and the returned object must stay exactly as they are.

FillObject creates a VehicleLocation and assigns Id from a direct cast of the id column. It sets Name and ExternalId, and builds Position from latitude and longitude. It sets IsReleased to true only when the released column equals 1. The street, housenumber, zipcode and city columns are copied into Address only when they are not DBNull, and Country is always cast from the country column. When region is not null, a GeographicRegion is built from the UTF-8 XML blob and takes the location's Name. All of this runs through a variable called `mute`, which is unclear and reads like a word for something else. The fix is to give it a name that matches its type and purpose.

I plan to name it `location`. It reads naturally alongside `region` in the same block, and it fits the VehicleLocation type without repeating the whole type name. I could also rewrite this as an object initializer, but I'm keeping the sequential assignments. The code relies on ordering: Name has to be set before the region block reads it, and the conditional address assignments fit poorly into an initializer. Every use, including the final return, has to be renamed together. The renamed variable is local, so nothing outside this method needs to change.

There is no behaviour change here, but tests should still pin down the existing mapping. A row with NULL address columns should leave Address at its default values. A released value of 0 or 2 should give IsReleased false. A row with a region blob should produce a region whose Name equals the location's Name. Those tests would fail loudly if any assignment were lost or reordered during the rename.